The helper that returns the default resource allocation setting data for a resource type, GetResourceAllocationsettingDataDefault, is hard to read. It keeps its result in a variable named as if it only handled VHD settings, although it serves any resource type, subtype and other type. Its nested loops walk pools, allocation capabilities and settings-define-capability relationships through names like comp, comps, comp1 and comps2 that say nothing about what they hold, and a comment has typos. I want the method to read clearly, so the pool-to-capability-to-default lookup is obvious to the next maintainer. Its behaviour must not change.

The method queries Msvm_ResourcePool for the given ResourceType, ResourceSubType and OtherResourceType. For each pool it gets the related Msvm_AllocationCapabilities, then each capability's Msvm_SettingsDefineCapabilities relationships. When a relationship's ValueRole equals ValueRole.Default, it builds a ManagementObject from the PartComponent path and breaks out of the innermost loop. The result variable is called vhdSettingDataDefault, which is misleading because the method is generic. The loop variables comp, comps, comp1, comps2 and comp2 hide which layer of the WMI graph each one is. The comment also reads "from th" and "SettingsDefineCapbilities".

I am renaming only: defaultSettingData for the result, pool, capabilities and capability for the middle layers, and settingsDefineCapabilities and settingsDefineCapability for the relationship layer. I am fixing the comment text too. I am not touching the break behaviour. The existing comment already says the break only leaves the inner loop, so a later capability with a default entry replaces an earlier one. Changing that would be a behaviour change, which is beyond a readability pass. The Convert.ToInt16 compared against a ushort cast also stays as it is. The query string and its argument order stay identical, and so do the null return when nothing matches and the method's signature. Callers need no update, since every name I change is local.

The same kind of cleanup is happening nearby. Names like bootSourceSetting, this_pvm and vmGuidPath are being aligned with what they hold, and a "form/from" typo is being fixed. No test should need to change. If a test exists or gets added, it should pin down that a pool with a default-role relationship yields the object at its PartComponent path, and that no match returns null.